This dialog's error handling and layout code are out of step with the other dialogs that have already moved over. Its catch blocks still report through `ErrorHandler.Report`, not the shared reporter the other projects now use. Its buttons and panel are placed by assigning `Location` directly, where the other forms now use the common move call.

I want this dialog brought in line so errors reach the same central reporting path. Every message, severity and flag should stay exactly as it is today, and every control should land at the same coordinates as before.

Five catch blocks in this dialog hand the exception to `ErrorHandler.Report` with a message, a severity and a trailing `true`. The messages are "Error 15900", "Error adding file", "Error adding files", "Error 15903" and "Error 15904". The two "adding" cases use `Severity.critical`; the others use `Severity.Normal`. In the layout setup, after `SuspendLayout`, the code places controls by assigning `Location`:
- YesButton at (48, 3)
- NoButton at (129, 3)
- YesAllButton at (196, 3)
- NoAllButton at (266, 3)
- CancelButton at (382, 3)
- panel1 at (0, 57)
- textBox1 at (0, 0)

The need comes from consistency across projects, not from a crash here. The key-binding settings, the copy-settings tab handling and the prepare dialog all report through one shared entry point. That entry point is reached as `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`. Its naming is unclear, but it is plainly the common reporter, and it takes the same exception, message, severity and optional flag. The key-binding settings and the prepare dialog also position some controls with `MoveTo(new Point(...))` rather than writing `Location`. This dialog is one of the places still on the old style.

The code itself suggests an alternative: keep `ErrorHandler.Report` and make it forward to the shared reporter. That would touch fewer lines, but it keeps a per-project layer that the other projects are dropping, and it leaves two names for one action. I would rather call the shared reporter directly, as the neighbouring files do. Every existing argument stays the same: the message strings, the severity values and the final `true`. Nothing about what gets reported should change, only the route. For layout, I switch the five buttons and panel1 to `MoveTo` with the identical points. I leave the rest of each control's setup alone: IDs, texts and the `Click` handler wiring.

textBox1 is the one control I leave on a plain `Location` assignment at (0, 0). I still need to check whether its type offers the same move call, or whether there is a reason it stays as is. I won't guess at that.

Some edge cases need care:
- **Severity type.** The prepare dialog qualifies severity as `GmsManager.Severity`, while this file uses bare `Severity`. I need to confirm that the bare name resolves to the type the shared reporter expects, not some local enum with matching member names.
- **Fourth argument.** The shared reporter is also called with only three arguments elsewhere, so the fourth parameter is probably optional. I keep passing `true` explicitly so the behaviour here doesn't silently fall back to a default.
- **`MoveTo` semantics.** I should check that `MoveTo` only sets the position relative to the parent, like the `Location` setter. It must not trigger layout or resizing while the form is between `SuspendLayout` and resume. Otherwise the buttons inside panel1 could shift.

Beyond this file, any remaining callers of `ErrorHandler.Report` in this project probably need the same treatment. If it ends up with no callers, the class itself should be reviewed. The same goes for other `Location` writes on these control types.

A test should pin down two things. First, when each guarded operation throws, the shared reporter receives the same message text, severity and flag as before. Second, after initialisation, YesButton, NoButton, YesAllButton, NoAllButton, CancelButton and panel1 sit at exactly the coordinates listed above, and textBox1 is still at the origin.